Across the tracker data-access code, the check that decides whether a stored-procedure output came back NULL compares column 2 of the result row against a bare literal 1. Nothing at those sites says where that 1 comes from or what it means. The check should instead refer to the shared definition of the integer-null marker, so the meaning is explicit and consistent across every tracker method.

In this file, three methods read an output parameter back from transactionData.ResultSet.Tables[0]: row 1 in two places and row 3 in one. Each converts column 2 with Convert.ToInt64 and compares the result to 1. When it matches, the method traces the output as NULL and skips the success-code check. The comments explain that 1 flags NULL, but the number itself is a magic value. Other tracker files repeat the same pattern, sometimes written as 1L. The transaction builder probably already defines this marker as the IntegerNull member of ParameterDataType. Comparing against (long)ParameterDataType.IntegerNull ties the check to that definition. Hard-coding a local constant in each file would only move the literal around. Wrapping the whole check in a helper would change more code than this refactor needs.

The cast to long matches the Int64 the comparison already produces. Behaviour should stay the same only if IntegerNull really has the value 1, and I still need to confirm that before relying on it. Each file has to resolve the enum. Files that lack the TransactionBuilder using can spell it out fully qualified, as some of the other call sites do. The row indices, the traces and the non-NULL branches stay as they are. A test should feed a result row with column 2 equal to the IntegerNull value and confirm that the NULL path is taken. It should also feed a different flag and confirm that the success code is still checked.